The reporting page loads the user's navigation permissions but still renders when the user has none. Its SendSMSdetail web method also runs without a logged-in session. Users without permission should be sent to the access-denied view on the default page, and the web method should do nothing when no session exists.

Today the page load fills PermissionList from View_NavigationPermission, either by RoleID or by UserID, and then carries on. An empty or null result is never acted on, so a user who has no row for this NavigationID still gets the page. I'll check PermissionList right after the query and redirect to "~/Default.aspx#AccessDenied" when it is null or has zero rows. The redirect target is resolved with ResolveClientUrl. The check goes inside the existing try block, so I need to confirm that Response.Redirect's thread abort is not swallowed or logged as an error by the catch.

The static web method SendSMSdetail cannot use the page's permission state. Instead I'll call Security.BusinessLogic.UserAccess.UserSession.CheckSession() first and return an empty string when it fails. That is probably the same pattern other web methods use, but it still needs a look. Tests should cover three cases: a user with no permission rows gets redirected, a user with rows sees the page, and the web method returns an empty string without a session.